Standalone widgets and panels such as HUDBar, the paged and swipe grids, the auto-layout grid, the circular list and the cross-server war reward and team panels can currently only be assembled by a test-side helper. The game's own view table, which builds windows without prefabs, does not describe them. That means game code has no way to build them, and the tests exercise a layout that may drift from what the game would build. These views should come from the same view table the game uses, and tests should build them the way the game does.

The UI tests build their subjects with TestViews.Create and a view name: "HUDBar", "UIGridWithPage", "UIGridView", "UIGridByAutoLayout", "UIListCircular", and the cross-server war panels. CaltariaWinManager already keeps a views dictionary of ViewNode arrays, which lists node paths, components, field sets and links, and a BuildView that fills an inactive root so that Awake runs only after everything exists, the same as instantiating a prefab. That table only covers windows, though, so these standalone pieces have lived in test code.

I'll move their layouts into the views table next to the windows and add a public static CreateView(viewName, parent). It makes a GameObject with a RectTransform, deactivates it, parents it, calls BuildView and then activates it. Deactivating first matters. Otherwise components like UIGridWithPage or HUDBar would Awake before their children and links exist. I considered keeping TestViews and having it delegate, but that keeps a second entry point alive for no gain. The tests should call the same function the game would. Passing null as the parent must work, because the tests create these views unparented. The summary comment on the views table also needs widening to mention panels and controls.

Each entry has to reproduce what the tests rely on. HUDBar needs a "Front" Image, a Count text and four fronts sprites. UIGridByAutoLayout needs a zero cellSize and 80×80 cells so the test's cellSize assertion holds. UIGridWithPage needs arrows linked as leftArrow and rightArrow. The cross-server war panels need their RewardInfo and LineUp paths. Once every caller has moved over, the old test helper can probably go, but I still need to check for remaining references. The existing tests stay as they are and pin the behaviour: paging, swipe limits, arc placement and claim state. All of them now run against views built by the game's own code path.